Several actions in this treatment controller store their repository objects in local variables named `validations`, even though they are `NewTreatmentRepository` or `TreatmentRepository` instances used to insert, update, delete or read treatments. One action stores the animals returned by `GetAnimalsOnTreatment` in a variable called `moveItems`. Comments exist only to warn readers about these names, and one of them serves as the action's XML summary. I want the names to say what the objects are, and the summary to describe what the action returns. Every endpoint must behave exactly as it does now.

The insert, insert-with-temp-tables, delete and update actions each create a `NewTreatmentRepository` from `GetSqlConnectionStringFromUser()` and call `Insert`, `InsertOrUpdateWithTempTables` (with true or false) or `DeleteTreatment`. They copy the success flag and `errorMsg` into `rc`. In every case the local is called `validations`, which suggests a validator rather than the data-access object it is. The offline sync action does the same with a `TreatmentRepository`. It calls `getDBTimeString` and `GetAllTreatmentHeadOffline` through a `validations` variable, with a comment admitting the name is wrong. The animals-on-treatment action already calls its repository `treatRepo`. But it stores the result in `moveItems`, and its XML summary only explains that naming mismatch.

The cause is probably copy-and-paste from some other controller where these names fit. Nothing is functionally broken. The cost is to readers: anyone scanning these actions has to stop and confirm that `validations` really is the repository doing the write. The comments written to warn about this are noise. Worse, the summary on the animals action is the text that describes the endpoint, and it says nothing useful about what the endpoint returns.

I will rename the repository locals to `treatRepo`, because the animals action already uses that name for a `TreatmentRepository` and one convention across the controller is better than two. I will use it for both `NewTreatmentRepository` and `TreatmentRepository`. The type is visible on the declaration line, so a type-specific name like `newTreatRepo` adds nothing, and these locals never coexist in one method. I will rename `moveItems` to `animals`, since it holds `TreatmentAnimal` results. I will delete the two comments whose only job was to apologise for names that no longer exist. I will replace the summary with a sentence saying the action returns the animals `GetAnimalsOnTreatment` finds for the given `TreatmentHistoryData`. The other comments, about the true/false insert/update flag, the older `Insert` name and `DeleteTreatment` deciding unknown-key behaviour, still describe real behaviour, so I will keep them. I am deliberately not touching method calls, argument order or `CreateResult`/`CreateResults` usage. This is a naming change only.

The only edge case is a name collision. I need to confirm that none of these methods already declares a local or parameter named `treatRepo` or `animals` in an enclosing scope. C# rejects a local that conflicts with one in an enclosing scope, so a clash would fail to compile rather than change behaviour silently. The declarations sit inside `try` blocks, and the `catch` blocks probably do not refer to these variables. Still, I will read each catch block to be sure nothing there uses the old names.

Nothing outside this file should need to change. Locals are not part of any contract, and the action names, routes, `ResponseType` attributes and returned payloads stay as they are. The summary text may appear in generated API help pages, and there it becomes more accurate. I still need to check whether any generated documentation files are committed and would have to be regenerated.

For tests, the useful assertion is that nothing observable moves. Insert and update should still pass true and false respectively to `InsertOrUpdateWithTempTables`. Delete should still return `DeleteTreatment`'s flag and message in `rc`. The offline sync should still put the database time string in both `syncTime.timeToSync` and the result. The animals endpoint should still return the same collection type. Existing endpoint tests, if there are any, should pass unchanged, and a clean build confirms that no references to the old names are left.